The popup view carries its own private copy of the logic that finds the work area, in DIPs, of the monitor its owner is on. The shared popup scaling utility already has an identical routine. I want a single implementation that both use, so that monitor and DPI handling for popup sizing cannot drift apart between the two places.

Today the view's sizing routine calls its own private GetOwnerWorkAreaDip. That method takes Owner or the window itself and reads its interop handle. If the handle is zero, it returns SystemParameters.WorkArea. Otherwise it takes Screen.FromHandle(...).WorkingArea and divides by the DpiScaleX/DpiScaleY that VisualTreeHelper.GetDpi returns. PopupScaleHelper has a static GetOwnerWorkAreaDip(Window) with a doc comment that says the same thing and the same start (Owner ?? window, then the interop handle). It is private, so the view can't reach it. That is why the copy exists. Rather than keep two versions in step, I'll make the helper's method internal, call it as PopupScaleHelper.GetOwnerWorkAreaDip(this), and delete the private one.

The rest of the method stays as it is. I still need to check that the helper's body matches the removed one all the way through, including the fallback to the primary work area when there is no handle. Otherwise the behaviour changes quietly. A test should pin down that the fitted size and the centring/clamping stay the same on a secondary, high-DPI monitor, and also before the handle exists.